The special-product purchase handler no longer builds. Its success check names an IAP_RESULT member that does not match the one the store screen's diamond purchase flow compares against. It should use the same success value, so tracking of provided items still runs when a special purchase succeeds.

In the BuySpecial callback, the code hides the loading indicator and then compares the result with StoreControl.IAP_RESULT.SUCCESS. Only on a match does it call TrackingBusinessControl.SendProvideList with "Event". The store screen's diamond tab is being moved to compare against IAP_RESULT.Ok, which probably means Ok is the member name this enum settles on. If so, SUCCESS is probably not a valid member, and this file will stop compiling or drift from the other callers. I will use IAP_RESULT.Ok to match that caller, and I will not add an alias inside the enum, because the store screen already uses Ok directly.

This file also needs a using for the Ext namespace. Something it references probably now lives there, and I still need to check which type. Before finishing, I will search the project for any remaining IAP_RESULT.SUCCESS or IAP_RESULT.OK references. As a check, the project should build, and a successful special purchase should still reach SendProvideList, while a non-Ok result should not.